Progress from the documentation job (the 017 steps) does not reach the logger the job sets up. ProgressReport cannot be built with notification providers, and callers have no short way to report a measured step or a plain message. Each update should land in the log at the right level.

Today ProgressReport only has the implicit default constructor, and IReportProgress only offers the full ProgressUpdate with task id, name, metric, value, level and message. So a logger provider such as LoggerNotificationProviderInfo can only be wired in from outside. Also, the old local NotificationType enum differs from the RalroRex.Common.Notifications one that INotificationUpdateProvider takes. I move ProgressReport onto the common enum and add a constructor that takes an array of providers and attaches each one. It skips a null array and null entries, and I keep a parameterless constructor too. StatusUpdate and Notify on the interface both forward to ProgressUpdate with null task id and name. Notify passes the current Metric and Value through, so the last measure is kept. This is lighter than asking every caller to repeat the full signature.

The logger provider also needs work. The hub probably hands it the update as ProgressReport's JSON, so it has to parse StatusMessage and StatusLevel. Unknown levels should map to Info, and FINISHWITHWARNING should map to Warn. Tests should pin three things. Info, Issue and error reach the matching logger methods. A Notify after a StatusUpdate keeps metric "%" and value 37 but replaces the message and sets the level to INFO. The alias names of the enum share one value per kind.